There is no test that checks address suggestions for typed text. We need coverage confirming that suggestions come from the configured CASS service URL, match on the typed text, and map each response's primary, secondary, city and state fields correctly. Unknown text should return nothing.

The test class already exercises ValidateAddress through a local AddressServer built from the Addresses fixture. It points Settings.Default["CassBaseUrl"] at that server and then creates a BasicCass manager through CassManagerFactory. GetAddressSuggestions has no equivalent test. I'll add one that follows the same pattern: start the server, set the base URL to the server's address plus the ws_address path, and request suggestions for a partial input, "12 1/2 main st apt". That input contains a fraction and a lowercase prefix, so it probably also checks how the query is encoded and matched.

The test should assert that exactly one response comes back. It should check AddressMain, AddressPrimary, AddressSecondary, City and State, so a field-mapping mistake fails visibly. It should also check that an unmatched input, "77 unknown", returns an empty Responses collection and does not throw. No production code needs to change. If the fixture does not already contain the "12 1/2 Main St Apt 4" entry, I'll still need to add it.